The numpad end-to-end test, which checks that values typed for the moment of inertia, the area and the elastic modulus reach the beam calculation, also types a deflection limit into the limits card. That ties a test about geometry and material inputs to the limits card's layout and to the deflection-limit check. It also uses the limit value as the signal that the right calculation has arrived. The test should cover only the three section and material inputs. It should still prove that each input's edit counts as exactly one revision and that the deflection result uses the typed values.

Right now the test collects four inputs: the first two section inputs on the geometry card, the elastic-modulus input on the material card (the one holding 200e9), and the single input found in the rows of the first LimitsCard. It types "3", "2", "5" and "4" into them, one after another. It then waits for a calculation whose model has a deflectionLimitDenominator of 4. It asserts the section and material values, a revision of "5", the mid-span deflection, and an allowable deflection of L/4 from deflection_checks. So the limits card does two jobs here: it is one more input, and it tells the test when the right result has come in. The separate limits-card test is also going away, along with several others, so this test should stop depending on that card.

Once the limit input is dropped, I need a new way to spot the calculation after the last edit. The revision count does that well, because each input's edit adds exactly one revision. Four edits gave "5", so three edits should give "4". Waiting for revision "4" picks the calculation that carries all three values. It also keeps the one-revision-per-edit assertion meaningful, now expecting "4". The allowable-deflection assertion goes, since no limit is typed any more. The test name drops "Limit" so that it describes what the test checks.

The test still has to pin down that inertia 3, area 2 and modulus 5 land in the model, that the revision is "4", and that the minimum deflection equals −P·L³/(48·5·3). The behaviour of deflection_checks with a default limits_model is now covered in the analysis tests, so nothing about limits needs to stay in this one.